The "Master task" caption on the settings page builds its "diperbarui …" text from a local whose name is unclear and says nothing about what it holds. I want that code to read clearly, so the next person can follow it, while the text users see stays exactly the same.

The caption prints the number of entries in S.Catalog.Tasks. When S.Catalog.UpdatedAt has a value, it matches it with a property pattern and binds it to the local uGw. It then adds " · diperbarui " and Formats.LongDate of that value. The fixed suffix about the Google account card comes last. The logic is fine. Only the name is the problem, because uGw gives no hint that it is the catalog's last-update date. The fix is to give the bound variable a descriptive name. I don't want to restructure the expression or pull it into a helper, since that would widen the change for no real gain.

One thing to check is scope. A pattern variable declared inside an argument expression belongs to the enclosing block. The new name must not clash with another local in the same method, so I'll look for any existing variable of that name nearby. Behaviour should not change. If there is a test, it should confirm that the caption is the same as before in both cases, with UpdatedAt null and with it set.